When scrolling back toward the previous fish, the tank camera moves the wrong way. Horizontally it drifts away from the previous locator, and vertically it stays put. The camera should follow the scroll smoothly toward whichever neighbouring locator it is heading to, in both directions.

The camera-follow code takes `targetPos` from the current locator. It picks `nextPos` from `currentIndex + 1` when `offset` is positive, otherwise from `currentIndex - 1`. So the sign of `offset` already chooses the direction. But the signed `offset` is then also used as the interpolation factor. When it is negative, `Mathf.LerpUnclamped` for x extrapolates past `targetPos`, away from the previous locator. `Mathf.Lerp` for y clamps the negative value to zero, so y never moves. Forward scrolling works only because `offset` is positive there.

The fix is to pass the magnitude of `offset`, since the direction is already encoded in which locator `nextPos` is. I considered always lerping toward `currentIndex + 1` with the signed value. That would change which neighbour is used and would still break at the ends of the list, so I'm staying with the absolute value. I'm keeping the unclamped x and clamped y behaviour as it is. A test should show that a negative offset places the camera between the current and previous locators on both axes, and that positive offsets behave as before.